On the advanced percent-of-numbers worksheet there is no way to ask for one specific decimal percent, such as 17.5%. The decimals setting only adds random digits below a whole drawn percent, and a range whose high and low are equal stays whole. Teachers need exact decimal percents, and the setting's help text should explain how to get them.

Right now, once `percent` is drawn from `perA`, a multiplier is picked from `pMults` and, only when the percent is below `PercentRangeHigh`, a random whole count of that step is added. So 15 with one decimal becomes something from 15.0 up. If low and high are both 17, the guard blocks the addition and 17.5 can never appear. I want decimals to mean where the decimal point goes in the drawn value, so I switch to `percent = percent * pMults(...)`. With a range of 175 to 175 and one decimal, the result is 17.5. I won't keep the additive approach beside it with a mode switch; one clear rule that users can learn from the comment is easier to explain.

This means that with decimals above zero the generated percents no longer sit inside the entered low-to-high range. They are that range scaled down. So the test asserting that values stay between 10 and 20 with one decimal has to go. I rewrite the "Decimals" property comment with the 17.5% example, so users know they must set the range and the decimals together. A replacement test should fix low and high to one value with one decimal and check for the exact scaled percent. I still need to check how `pMults` is filled from `PercentDecimals`, because it is indexed by `GetRandomCounter100` and may mix multipliers. The duplicate check on the number and percent pair should still work with the scaled values.